After a death, the revive panel never appears. The game UI has no game-over panel, no revive button, and no life or video marks on that button for it to show. Revives are offered, so the scene needs these pieces wired in. Otherwise the revive flow has nothing to display.

Right now this job sets ui.ResurgenceCount to 0, which means revives are offered. It then builds the GameOverCamera and PerfectGameOverCamera rigs. It never gives the UI its gameover panel, the BtnResurgence button, the LittleHeart and LookTvUI marks, or GameOverLosePassBG. Code that shows the revive panel a moment after a death would then touch null references. I want these objects to start hidden, and the Hidden helper already does that, so I'll use it. The button gets parented under the gameover panel, and the two marks under the button, so they show and hide along with what contains them. The other jobs are moving toward the same parenting, with UI placed under its owning panel instead of at the scene root.

GameOverLosePassBG has no obvious parent, so it stays at the root. The button itself isn't hidden because its panel already is. A test should check that each field is non-null, that all of them start inactive, and that the hierarchy is gameover, then BtnResurgence, then LittleHeart and LookTvUI.